The game tests play rounds and deals in several slightly different ways. Some wait only for the "maybe later" button after a deal, others allow for it to be missing. Some calls name a round number, others a count of cases. Only one helper checks the board, the table and each banker offer. A no-deal helper cannot run the final round, because after round nine the game moves to keep-or-swap, not back to opening cases. I want one consistent, shared way to play no-deal rounds, make a deal and start again, with the full checks on every round.

Right now the test class carries its own opensPerRound table and three private helpers. PlayNineRoundsWithoutADeal picks a case other than the million's and opens every other case but the million's in order. For each case it asserts that the amount is marked on the board and that the case is off the table, then compares each offer with Banker.GetOffer. NoDealRounds opens the next unopened, non-million cases for a range of rounds but checks nothing, and it waits for GameState.OpenCases after every "no deal". DealInRound opens a round's worth of cases, deals, and handles an optional maybeLaterButton before tapping playButton. Meanwhile GuestGame in the shared steps opens cases 2 to 7 by hand, and several tests repeat "wait for maybeLaterButton, tap it, tap playButton" inline, which assumes the button always appears.

The underlying problem is duplication that has drifted. There are two no-deal loops, and only one of them checks anything. NoDealRounds cannot cover round nine: after the last "no deal" the state is KeepOrSwapBriefcases, so waiting for OpenCases would never succeed. That is why the whole-game test needs its own nine-round helper. The end-of-game steps also differ between callers in how they treat maybeLaterButton.

I'll move the shared pieces into GameSteps. The round table becomes public there as OpensPerRound. Next(host, mine, count) picks the first count unopened cases that are neither mine nor the million's. NoDealRounds absorbs the per-case and per-offer assertions from PlayNineRoundsWithoutADeal and waits for either OpenCases or KeepOrSwapBriefcases, so 1 to 9 works. PlayAgain waits for either button, taps "maybe later" if it is there, then taps play. DealAndPlayAgain opens a given number of cases, reads the offer, deals and calls PlayAgain. GuestGame uses it with six cases. I considered keeping the round-number signature of DealInRound. A case count fits better: GuestGame, the mid-round deal in the swap test and the ad test all deal after opening part or all of a round, and the caller knows how many remain. So the ad test's calls become 2 for round 5 and 1 for round 6, matching the table.

Edge cases. Next always skips the million's case. The whole-game test keeps the million on the table until keep-or-swap, and the old queue in PlayNineRoundsWithoutADeal skipped it the same way, in the same ascending order. GuestGame used to open exactly cases 2 to 7. If the seeded tutorial puts the million among those, it now opens a later case instead. That probably doesn't matter for a round-one deal, but the tutorial needs a look to be sure it accepts any case. The swap test's inline deal previously did not exclude the million. Now it does, which only makes the opened set more predictable. PlayAgain tolerates both screens, which of the inline copies only the swap test's did.

In the test class, the whole-game test now computes mine, picks it and calls NoDealRounds from 1 to 9, both times. The inline deal-and-play sequences become PlayAgain or DealAndPlayAgain. The counteroffer test and FirstRoundOffer use Next. The private opensPerRound, NoDealRounds, DealInRound and PlayNineRoundsWithoutADeal go away.

What the tests should pin down stays the same: the keep button after nine rounds, opened cases after swap and keep, reward texts, and the ad counts around subscriptions. Every no-deal round anywhere now also asserts the board marking, the table removal and the exact banker offer.